Reading Einspeisevergütung data still carries casts that do nothing: a cast of the byte array from the file read, and a cast of the plain XML reader in the conditional. They clutter the code and set off analyzer hints. They should go, with no change in behaviour.

ToXmlReader casts the result of File.ReadAllBytes to Byte[], but that method already returns byte[], so the cast is a no-op. In the loading path, the argument to Einlesen picks between ToXmlReader(...) and a new XmlTextReader. The XmlTextReader branch is cast to XmlReader, but that is not needed either. ToXmlReader returns XmlReader, and XmlTextReader converts implicitly to XmlReader, so the conditional already has the type XmlReader without the cast.

I drop both casts and leave the rest alone. The decrypt-then-decompress order stays as it is. The choice between the transformed stream and plain XML stays keyed on p_UseByteTransformation. The code compiles to the same calls. I don't expect new behaviour to test. The existing reads should still pass for both a transformed file and a plain XML file. I'd check that both branches still compile and load the same data.